Several measurement tests pass without showing that what the user typed was kept. Saving a new temperature only checks that the draft closes. Registering a fluid administration never types a volume and then "finds" the pre-filled 250. Neither fluid test fills in a comment or answers the questionnaire that opens. Many tests share the same 38,0 value, so one test's data can satisfy another's check. Each save test should enter values that differ from the defaults and from other tests, then read them back from the overview or details page. A lost value should fail the test.

Right now `SaveSendsTheTypedValueAndClosesTheDraft` types 38,0 for patient 1000001, presses Save and only asserts that "Add measurement" is gone. `RegisteringAnAdministrationSavesItAndOpensItsQuestionnaires` selects Glucose 5%, whose volume entry already shows "250". It saves without typing, and at the end it asserts "Volume: 250". That is the default, so the test would pass even if typed volumes were thrown away. The loss test does type 150 over "0". Both fluid tests stop at seeing the answer set open with its Save button. They never fill in the comment or a question, so the answer never posts and the details pages are never checked for it.

The value 38,0 also appears in several places. `RefreshedOverview` waits for "38,0" hard-coded. `AddedMeasurementShowsInTheTabularOverview` types it, and the edit test types it too. When every test writes the same number, a screen can match because of another test's data. This matters most for the isolation check that 1000001's overview does not contain 1000002's value. My Save test writes to 1000001, so its value has to differ from the one that check looks for. I am choosing distinct values per test: 37,6, 38,6, 39,5 then 37,4, 330 and 135. None of them equals a pre-filled value or the 36,8 the edit test starts from.

`RefreshedOverview` needs to take the text it waits for, so each caller waits for its own value. Waiting on the expected text, rather than a fixed string, also means the returned screen reflects the refresh. With that change, the Save test can assert that the refreshed 1000001 overview shows Temperatuur 37,6 in the `AppFixture.Moved("13-12-2026 09:00")` column.

For the fluid tests, I read the comment field's index from its "(Comment)" placeholder, the same way the loss test already finds the volume entry by regex. That avoids hard-coding indices that could shift. After opening Infuuscontrole or Draincontrole, I wait for the question label, Insteekopening or Aspect, instead of "Save (button)". I then type into the entry after it and press Save twice. The first Save is for the answer set and the second for the "Questionnaire for input/output" page; I wait for that page in between and for "Specialismen" after the second. Opening the details tab waits on the answer text, so the page is loaded with the answer when I match. The final regex pins the order on the page: name, route, volume, comment, questionnaire title, then "question | answer". That proves the volume, the comment and the answer all round-trip. I use `Assert.Matches` with `\s+` because the indentation between these lines is not worth pinning.

The edit test now goes further. After the first save back to the overview, it opens 39,5 again and expects the edit field to show "39,5". It saves 37,4 and asserts that the same 12-12-2026 10:00 column shows 37,4 and that 39,5 is gone. That checks two things: the edit reopens with the stored value, and a second save replaces the cell instead of adding another one.

The Save and fluid tests each get a one-line summary of what they now prove, and the edit test a longer one. The nursing and answer-set tests follow the same idea: type new answers instead of asserting seeded ones.